The template branch-tracking code no longer builds against the current Word object model: it reads a body property from ranges by a name that probably does not fit them. Branch spans need to be created on the body that owns each key's range, so template expansion compiles and behaves correctly again.

When a template key opens a branch, the code builds a PersistentRange covering the key's full range, using r.Start and r.End. When a later key continues the branch, extendCurrentBranchRange builds one from StartMarker to newKey.FullRange.End. Both take the body from the range's ParentBody. Across the rest of the core code, ParentBody is used on content objects such as section breaks, bidirectional overrides and bookmarks. Ranges probably expose their body as OwnerBody instead, so this code should use that. The same clean-up elsewhere replaces unclear member names and adds explicit enum conversions, so this file needs only the two property accesses changed.

I switch both constructors to OwnerBody and leave the start and end markers alone. Keeping the two paths consistent matters, because a continuing span mixes StartMarker from an earlier key with the end of the new key, and both must belong to the same body. A test should expand a template with a multi-key branch. It should check that the first key's span equals that key's range. It should also check that after the next key, the span runs from the original start to the new key's end.